The DorriRex tests cannot check what the program does when no chromedriver for the installed Chromium sits beside it. In that case it should fetch one from the vendor's update host, unpack it and still run the task. A test needs to know which driver file is expected so it can remove it first and check afterwards that it reappears. The Traces fixture also repeats the driver-placing setup instead of sharing it.

Right now OldPortalUser.ChromeDriverInBin runs "chromium --version" and takes the major version from the output. It builds the path chromedriver<major>.exe under ProgramRunner.BinDir and symlinks /usr/bin/chromedriver there if the file is missing. It returns nothing, so a caller cannot learn which file it made. The Traces fixture repeats the same version lookup and symlink inline. I make the method return the driver path rather than rebuild the version parsing in each test, so the major-version rule stays in one place. Traces can then call the shared method.

The new DorriRex test calls the method, deletes the returned file, and runs getMasterData with a new driverInBin flag on Run set to false. Otherwise Run would put the symlink back. The test should check three things: the first message box text is "Downloading new Chrome automation tool, Kindly wait...", the driver file exists afterwards, and the output file contains the PAN line. That test also depends on the fetch code and the update host setup, which I still need to review.